The reports key-type factory still registers with the old PerSession lifetime, while the injection library is moving to a new set of scope names. It should use the renamed lifetime, consistent with the other report services and factories, so registrations keep resolving with the intended per-scope sharing.

Today ReportsServiceEmbeddedKeyTypeMapping is marked as the default implementation of IReportsEmbeddedProcessesServiceFactory with LifetimeScopeType.PerSession. The injection attributes are being reworked: across the codebase PerSession and Scoped are becoming LifetimeScoped, and ByDependencyResolution is becoming InstancePerDependency. The sibling factories and services in this namespace (ReportsServiceFactoryKeyTypeMapping, ProcessListKeyTypeMapping, ReportsService, ProcessListService) switch to LifetimeScoped as well. If this class is left on PerSession it would probably stop compiling, or at least drift from the services it serves, once the old value is gone.

The only change here is the attribute value. The constructor that takes IDependencyInjector and the FactoryBase mapping from EReportsKeyType to IQueryResolverManager stay as they are. I still need to check how LifetimeScoped is defined, so that the factory and the resolvers it hands out share one instance per scope the way PerSession did. A test should resolve IReportsEmbeddedProcessesServiceFactory twice in the same scope and get the same instance, then resolve it in a different scope and get a distinct one.